When a YouTube watch link is typed as the query, it shows up as a single result named after the raw link, not after the video. That is hard to recognise. The result should carry the video's title, as the watch page states it. It should still count as a full match and stay downloadable. The page must be fetched without freezing the window.

Right now the HistoryForm code that handles an http youtube.com/watch link builds a PreviewableResult from the query. It attaches a YouTubeSearch engine and sets HasNoQueryMatch by hand. Then it loads a one-item LibraryCollection into a SongsSearchView, all synchronously. The name stays the URL, and nothing scores the result. I want to fetch the watch page and take the text between the title tag and the " - YouTube" suffix, decoding entities. If no title is found, I fall back to the link itself. I'll then add the result through SearchProvider.Create with YouTubeSearch, using that name as the query. That way relevance and match marking come from the usual rules instead of being forced by hand. I'll also make this a shared function returning the collection, which keeps it testable without the UI.

Fetching a page is network work, so I'll run it in a FunctionOperation started on the current context. The view is shown first and the results load on completion. Errors get reported through the anonymous reporting manager with the existing song-URL error string. A test should call the listing directly on a known video link. It should assert there is exactly one item and that it is a PreviewableResult. It should also assert the item is named after the video title, HasNoQueryMatch is true, and Host starts with "http://".